The bar/box info view helper in the Utils namespace is full of redundant casts. Every view lookup already uses the generic FindViewById<T>, yet each result is cast again with "as LinearLayout" or "as TextView". This happens in the constructor-style setup, in the bar-label refresh, and in FindBarsView. The duplication is noise that hides what the code actually does, and it draws analyzer warnings about unnecessary casts. Please remove these redundant conversions so the lookups read cleanly. Runtime behaviour must stay exactly as it is. This is part of a wider cleanup of needless casts and temporaries across the project.

Right now the helper inflates Resource.Layout.item_info_ask_view into birdLayout. It then fetches its child views with birdLayout.FindViewById<LinearLayout>(…) or FindViewById<TextView>(…), and follows every call with an "as LinearLayout" or "as TextView". The pattern covers several places. The four layout fields are boxViewLayout, barViewLayout, topLabel_View and bottomLabel_View. Six TextView locals are declared early and shadow fields of the same names. Six TextView assignments come later, from txtARank through txtOffer, using the non-"Bar" ids. FindBarsView fills the twelve bar fields, bar1Full_View through bar6Empty_View.

The cause is simple. The generic FindViewById<T> already returns T. An "as T" on a value that is statically T is an identity conversion and does nothing. The compiler keeps the type, a null result stays null, and no check happens at runtime. Keeping the casts only adds clutter, and a reader may think the lookup returns something looser than it does.

One alternative is to move to the non-generic FindViewById and keep the "as" casts. That would make the casts meaningful again, but it goes the wrong way. The generic form is clearer, and it is what the rest of the file already relies on. Another option is a small helper that wraps the lookups, which would add an abstraction just to hide a cast. The least disruptive fix is to delete the trailing "as …" on each line and change nothing else. The same kind of cleanup is happening in other files: an (int) cast on e.Position in the spinner handler, an (int) on the storage fee byte in the encoder, a (decimal) on an already-decimal FbaTwelveMonthsStorage, and a few single-use temporaries. Treating this file the same way keeps the sweep consistent.

The edge cases come down to null and failure behaviour, and nothing changes there. If an id is missing from the layout, FindViewById<T> still returns null. Before, the "as" passed that null through unchanged, and afterwards it is simply assigned directly. The result is the same. A type mismatch in the inflated layout would surface inside the generic lookup itself, not at the "as", so that path does not change either. The shadowing TextView locals are declared, as the existing comment says, and not used afterwards. Cleaning up shadowing or unused locals is a separate question, and I am deliberately not touching them here so the change stays purely mechanical. The comment about params1 copying the bar's existing params also stays as it is.

Nothing else in this file needs to change. The field declarations keep their types, and FindBarsView keeps its signature and call site. Callers of the helper probably notice nothing, since the public surface is unaffected. I should still build the project after the edit to confirm no overload resolution shifts. None is expected with identity conversions, but a build is cheap and confirms it.

A test should pin down that the view still binds correctly. After construction with a populated Interface.StaticHolder.ReturnInfos, every bar's full and empty LinearLayout should be non-null. The rating backgrounds, such as v_Amazon and v_Offer through RatingToDrawable, should be applied as before. The weight-based split of the bars should also match the old output. A check with a missing id should confirm the field stays null rather than throwing.